Two places fetch a label's owning symbol group with a soft cast on Container.Parent. If the parent is ever not a Group, that yields null and fails later with an unhelpful null reference. The parent should be obtained as a Group directly, with no silent null path.

In the unit-of-measure dialog handler and in the method that walks a symbol's labels, the code reads lbl.Container.Parent and smblLabel.Container.Parent and applies "as Group". With a soft cast, a parent of the wrong type becomes null. That null goes unnoticed until GetSiteItemNameForSymbol receives it or the foreach over mySymbol.Labels dereferences it. The other files changing alongside probably make the container's Parent typed as Group, which would make the cast redundant. I still need to check that the Parent declaration actually returns Group, or this assignment will not compile.

I prefer dropping the cast over replacing it with a hard cast. A hard cast would still hide the type relationship at runtime instead of letting the compiler enforce it. Other uses of Container.Parent with casts elsewhere probably deserve the same cleanup, and I need to look for them. A test should confirm that a label attached to a symbol resolves to that symbol's Group, its header, and its sibling labels the same as before.